Calling FinishAllTutorials tells the server each tutorial is done and clears the to-do list. The tutorial objects themselves stay unfulfilled and active, so they can keep appearing or reacting in the client. Finishing all tutorials should also close them locally.

Right now FinishAllTutorials goes through _tutorials. For each one whose Fulfilled is false, it calls _service.SetTutorialFinished with the name and removes the name from _tutorialsToDo. Its own comment admits that the tutorial objects are never marked fulfilled or deactivated. That leaves local state out of step with the server. Active tutorials can still show, and a second call would notify the server again for tutorials it already finished.

Inside the existing branch I'll set tutorial.Fulfilled = true and call tutorial.DeActivate(). Keeping this inside the !Fulfilled branch means tutorials that were already done are left alone. The Fulfilled setter and DeActivate may have side effects such as events or callbacks, so I still need to look at how ITutorial implements them. I'll also update the comment. A test should check that every unfulfilled tutorial ends up fulfilled and deactivated, and that a repeated call sends no further server notifications.